Three menu problems need fixing. If a player opens Ranking, is asked to connect to Facebook and backs out, a later connect from the home screen still opens the ranking page. The player has already dismissed that request, so it should not come back. Calling AddScene, DeletePlayer or AddPlayerGeneral before any other static-data call throws, because the tables do not exist yet. Each of these calls should work in any order. The fade-to-black should follow its requested fade-in, hold and fade-out durations closely, not just land somewhere between clear and opaque.

In LANROREX_StaticData, dSceneNames starts null, and the doc comment says it is only created by CheckDictionariesAreCreated. AddScene reads dSceneNames.ContainsKey straight away, so a fresh start that registers scenes first throws. DeletePlayer, DeletePlayerGeneral and AddPlayerGeneral also pass dPlayerInfosByTrack or dPlayerInfosGeneralByTrack on without checking, so they fail the same way. Requiring callers to warm the tables up first is fragile. I will make each entry point call CheckDictionariesAreCreated itself, the way the other methods already do, and update the comment to match. The test calls each method first, at the start or after a Restart. A first DeletePlayer should return false, not throw. AddScene followed by GetSceneName should return "MonacoB". AddPlayerGeneral followed by GetPlayerGeneral should find the player.

For the ranking flow, the intent to open GUI_Ranking probably survives after the player presses back on GUI_AskForFBConnect. A later FacebookConnectClicked and OK on the result popup then opens it. That pending request has to be cleared when the question is dismissed; that menu code still needs a look. The test then asserts no GUI_Ranking exists and that NextTrack on GUI_Home is still clickable.

For the fade, I am replacing the loose 0.05–0.95 bounds with timed checks of FadeToBlack(1f, 1f, 1f). Alpha should be 0.2–0.3 at 0.25s and exactly 1 at 1.25s. It should be 0.65–0.85 a quarter of the way into the fade-out, and the object should be gone by 3.25s. The fade code itself probably needs adjusting to meet this. Separately, TWEAK_InGameFakeEvents subscribes OnBtnBrake but never unsubscribes it in its teardown, so I will add the missing removal to avoid stale handlers after restarts.